Two commands reload a saved game onto the game screen: the reload-display command and a second reload command that rebuilds the game from an original first. Each has its own copy of the same two steps. The first step registers the game in the game holder and makes it the current game. The second hides the menu, sets up the game screen in reload mode and plays the start transition and the extra animations. The copies can drift apart. I want both commands to share one version of these steps, and each command should keep its own follow-up behaviour unchanged.

Today the reload-display command does two things inline. First it takes the GameHolderBase singleton and creates a GameData entry with an empty AiPlayers list if the game id is not there yet. It then sets Data and IsLocal on that entry and sets CurrentGameGuid. Second, it sets MainGameScreenManager.Reloading to true and calls AdditonalSetup. It deactivates the menu screen manager's object, activates the main game screen and calls InitGameScreen(true, false, game.Id). When that is done it plays the "PlayStart" transition, and after that it runs AdditionalStartGameAnimations. Only then does command-specific work start: it resolves the deferred and either replays the last step or unlocks the reload display. The other reload command repeats both blocks almost word for word. It differs only in that it keeps the GameData reference to update LocalPlayers and AiPlayers, and in what it does at the end.

The problem is plain duplication across two files, each three callbacks deep. If one copy changes, for example a new screen activation step, the other is easy to forget. The nesting also hides the part that actually differs between the two commands.

I'll pull the holder registration into a static helper on the base class. It returns the GameData so the other command can keep adjusting LocalPlayers and AiPlayers. The screen sequence goes into a second static helper that takes the game id, the setup action, the animations function and a "shown" callback that runs last. An instance method would be the obvious alternative. But the other command reaches these helpers through the fully qualified generic base type, which suggests it does not inherit from this base, so protected instance members would not reach it. That is why the helpers are internal static and take AdditonalSetup and AdditionalStartGameAnimations as delegates. Inside this command, method groups convert directly to those delegates.

The ordering needs a careful check. In this command the resolve still comes first, before replay or unlock, so the replayed messages still queue behind the command; I'll keep the comment that says so. In the other command, def.Resolve stays after the end-game or unlock branch, as it is now. One real shift exists in the other command: CurrentGameGuid is now set before LocalPlayers is updated rather than after. Nothing in between seems to read it, but that still needs a look. Exception handling does not change. The synchronous parts of the helper still run inside each command's try block, and the callbacks run asynchronously, as they did before.

The other command has to switch to both helpers and drop its duplicated code, and I'll make that change at the same time. I should also check whether any other reload path still carries its own copy of the same sequence.

A test should pin down several things. The holder gets exactly one entry per id, and an existing entry keeps its AiPlayers list. Data, IsLocal and CurrentGameGuid are set, and the returned object is the same one stored in the holder. For the screen sequence, a test should check that Reloading is true before setup runs and that the menu is hidden before the game screen shows. The "shown" callback should run exactly once, only after both the PlayStart transition and the extra animations finish. For this command specifically, the deferred should resolve before DoReplay starts.